Several sort and order comparisons in the pictures scene (and the guild remove list) cast both enum operands to int before comparing them. That is noisy and hides intent. Compare the enum values directly, so the code reads cleanly and keeps its current behaviour.

In CheckFilter, the code reports that the list differs from the default view when the sort or the filter is off its default. It casts both SortIndex and Sort.Order to int before comparing them. The ascending branch of the ordering code does the same with OrderIndex and Order.Ascend. The guild remove list's sibling code has the same mix: its Ascend check casts to int, while its Descend check already compares the enum directly. The casts add nothing if both sides are the same enum type, and they make a reader wonder whether they are mixing types on purpose.

I'll drop the casts and compare the enum values directly, across these files. That works only if SortIndex and OrderIndex are typed as the Sort and Order enums. The direct Descend comparison in the guild code suggests OrderIndex is, but I still need to check the property types in the pictures scene. Behaviour should stay the same. A test should pin down that CheckFilter is true for a non-default sort and that an Ascend order still sorts ascending.